The licensing test class carries a test that has nothing to do with licensing. It checks how command links pick a command from a key and its modifiers. That test drags Windows Forms, the WinUICore command types and a modifier-key alias into a file that should only be about license validation. I want this test class to cover licensing and nothing else, so it stays small, easy to read, and free of UI dependencies. The license tests themselves should stay exactly as they are.

Next to the licensing facts, such as DesignTimeRefusesAnInvalidLicense, the class holds a nested NamedCommand subclass of Command. It also holds the theory CommandLinksFindTheCommandBoundToKeyAndModifiers. That theory builds a CommandLinkCollection with three KeyBindings: None | Shift, Control, and ControlShift on Enter. It then checks GetApplicableCommandLinks against six key combinations, two of which expect no match. Only this theory needs System.Windows.Forms for Keys, QuaneniaSoftware.WinUICore.Commands, and the EditorModifierKeys alias for WinUICore.Input.ModifierKeys. The licensing tests need none of them.

I could move the theory into a command-focused test class instead of dropping it. But the goal here is to trim this file back to its subject. Whether the key-binding behaviour should be covered somewhere else still needs a look, probably alongside the other command tests. I won't rehome it blindly into a file whose conventions I haven't checked. Other test files are being trimmed in the same pass, so this is probably one piece of a wider cleanup rather than a one-off.

Once the theory and NamedCommand are gone, I need to drop the two usings and the alias that only they used. Keeping them would leave the Windows Forms reference in the licensing tests for no reason. System, System.ComponentModel, System.Reflection, QuaneniaSoftware.Products, QuaneniaSoftware.Security.Cryptography and Xunit all stay, because the remaining tests still use them. I also need to be careful with the braces. DesignTimeRefusesAnInvalidLicense must still close correctly and the class must still end properly. The check afterwards is that the project builds and the remaining license facts run unchanged.